In the start-flow tests, a comment on the post-revival joystick drag check says the drag works "as B8's". That is an opaque internal reference readers can't resolve. The comment should say plainly that the drag works as in a mission, so the test's intent is clear.

The test first waits on fOnField. That condition holds once the unit's m_oDeadTimer no longer has a wait, the unit has a Scene and a ClientRole, and UserControl's CurrentHero is that role. The next step, fDrag, checks that a joystick drag still moves the revived hero, because a death doesn't end the fight. The comment above fDrag explains this by comparing it to "B8's" drag. That label is unclear out of context, and it ties the explanation to an identifier that may not mean anything to later readers or may drift.

I'm only rewording the comment to say the drag behaves "as in a mission". That describes the expected behaviour directly, where the current text points at something else. No code changes: fDrag's logic and the conditions it checks stay as they are. Nothing else needs updating, and no test behaviour is affected.